When a database delete, insert or update fails, the model object stays marked as processing forever. The exception surfaces, but the busy state is never cleared, so the UI stays stuck and the row can't be retried. The flag should reset on failure and the error should still propagate.

Right now each async callback passed to ExecuteNonQuery or ExecuteScalar calls result.ReadResult() first. Only after that returns does it set RowState, _original and IsProcessing = false. ReadResult is where a server-side error is raised, so an exception skips every later statement and IsProcessing stays true. It happens in the delete path and in both the insert (scalar, reading NumeroUnique or Id) and update paths. The same pattern repeats across many model classes in this namespace.

I'll wrap just the ReadResult call, including the Convert.ToInt32 assignment in the scalar case, in a try/catch that clears IsProcessing and rethrows. A finally around the whole callback would also reset the flag, but that's redundant on success. A narrow catch keeps the success path exactly as it is. Because of the rethrow, RowState, _original and IsDirty stay untouched on failure, which is the point: the row isn't marked deleted or inserted. The same edit has to go into every model file with this callback shape. A test should make ReadResult throw and then assert that IsProcessing is false, RowState is unchanged, and the exception still reaches the caller.